When a signature is requested in three-byte ASCII format from this terminal, we still get a PNG image back. Callers asking for the three-byte ASCII format should receive the terminal's own signature points, Base64-encoded, so they can store or render the raw data themselves.

Right now Signature_Core reads the reply to the Signature_20 message and takes it from position 5 onward. Those bytes are the three-byte ASCII points. The function loads them into xThreeByteAscii, resizes to 140 by 210, and returns the drawn PNG as Base64. It never looks at the requested format. The public Signature method does receive a SignatureFormat, but it throws it away when it calls Signature_Core. So THREEBA and PNG requests come back identical.

The fix is to give Signature_Core an optional SignatureFormat parameter that defaults to PNG, so any other callers keep their current behaviour. Signature then passes its format through. When THREEBA is asked for, I return the Base64 of the points before they are loaded and drawn. Any other format still produces the PNG. A test should feed a loopback reply such as "20.0p?@q" and check that the decoded result is exactly "p?@q". That pins both the offset and that no rendering happens.